The example page editor lets me select the inserted accordion and edit it through the property grid and the Options and Position tabs. Its Settings tab, however, stays empty, so the accordion's own settings panel never appears. That panel is where sections are picked, retitled, added, removed and reordered, and where their colours are set. The host should show the selected object's settings panel on that tab, and edits made there should show on the page at once. "New page" should clear the page without leaving the host, or an open panel, tied to a kernel that is no longer in use.

Today MainForm holds a mutable m_kernel. SetKernel unhooks Changed from m_view.Invalidate, swaps in the new instance, rehooks the handler and repaints. NewPage calls it with a fresh CLMKernel. SelectObject fills m_options and m_position through o.Manage and points the property grid at GetPropertyClass. Nothing ever fills m_settings, so the accordion's TabAccordion panel is never shown.

The missing piece is a call to o.Manage.ShowTabElement(m_settings) when an object is selected, next to the two other tab calls. Once a live panel sits on that tab, swapping kernels becomes risky. The panel and the objects it edits probably hold on to the kernel they were built against. After a swap, the form would paint one kernel while stale panels or objects point at another. So I prefer a single ReadOnly kernel that is wired once in the constructor and cleared with m_kernel.NewPage(). Keeping SetKernel and re-showing the panel after each swap is the alternative. It would leave every other holder of the old kernel to chase, and it keeps the handler juggling for no gain. With the field read-only, SetKernel has no purpose and goes away. The test helper follows the same model: one shared Kernel, reset by NewPage unless samePage is passed. Because that kernel is shared, the tests have to run one at a time, not in parallel.

There are some edges to watch. After NewPage, SelectObject(Nothing) runs, and I still need to check whether that branch clears m_settings or leaves the old panel on the tab. Whether ShowTabElement replaces the tab's existing controls or adds to them also needs a look, because repeated selections must not stack panels. The panel needs more width, so the right pane widens from 520 to 545, the grid shrinks from 170 to 120 in height, and the form grows to 1240 by 790. The panel classes also drop their unused GetDC, ReleaseDC and GetDeviceCaps declarations.

Tests should drive the panel the way a user would, on a tab page as the host shows it. Choosing a section shows only that section's editor and loads its title. Pressing Enter or leaving the box commits a new title to the canvas, the list entry and m_titles. Pressing Escape restores the stored title. Colour and gradient picks land in m_code and in the rendered pixels, and the second body colour hides for the solid style. Adding, deleting and reordering keep titles with their sections, keep the selection right, and keep section positions under the bars.